This order form has three problems. Cancelling the supplier picker still writes supplier values into the focused order row. Recalculating the order total fails silently as soon as any detail row has an empty amount, so the stored total goes stale. If the save fails, the save-confirmation message stays switched off for every later save. All three should behave sensibly, and errors should be reported to the user.

The button handler calls msp.ShowDialog() and ignores the result, then copies msp.supplier_id and msp.suppliername into "contactid" and "contactname". A cancelled pick therefore overwrites the row, probably with empty or default values. I'll check the dialog result and return early on DialogResult.Cancel. I'm comparing against Cancel rather than requiring OK because I haven't confirmed which result mm_supplier_select sets on a successful pick, and that still needs a look.

In the total routine, each row's cell is cast straight to Decimal. A null or DBNull cell, or an int or double, throws. The empty catch swallows the exception and skips both the total and the save. I'll read the value, skip null and DBNull, and use Convert.ToDecimal so other numeric types also work. Empty cells count as zero, which fits a sum. Text that isn't a number will still throw, but that is now reported. The reset of ib_showupdatemsg moves into a finally block so it always runs. The catch shows ex.Message instead of hiding the failure. Tests should cover cancelling the picker and confirming the row is unchanged, a detail grid with a blank amount giving the correct total, and a failing f_update that shows a message and leaves ib_showupdatemsg true afterward.